When the device's product info is loaded, the network settings come back through a general-purpose decode routine, not as 32-bit unsigned values. These settings are the IP address, net mask, gateway, primary and alternate DNS, and the four alternate key words. The fields are fixed four-byte quantities, and values near the top of the range are common, such as a 255.255.255.0 mask or a 192.x address. The decoded numbers should be exactly the 32-bit values stored on the device. They must still round-trip with what SaveConfig writes back, with the existing byte order left unchanged.

Right now the loader builds `productInfo.NetworkInfo` by slicing `RawData` with `GetByteRange` over each range in the profile. It then hands each slice to `ByteConverter.Decode`. The address group (`IPAddress`, `NetMask`, `Gateway`, `PrimaryDNS`, `AlternateDNS`) is decoded without a swap. `AlternateKey1` to `AlternateKey4` are swapped with `ByteConverter.SwapEndian` before decoding. The comment above this block says that SaveConfig encodes the address fields without a swap too, so load and save are symmetric. I don't want to disturb that.

The trouble is that `Decode` is a generic routine, and the rest of the block shows it. Its result has to be cast to `(ushort)` for `MTU` and to `(short)` for `DefaultRounds` and `WifiPower`. So its return type probably isn't the unsigned 32-bit type these nine fields really are. Addresses and masks very often have the top bit set. If a generic decode goes through a signed or wider type, it can give values that don't match the four bytes on the device, or values that need an implicit conversion I'd rather not rely on. I want these fields decoded by something whose contract is exactly "four bytes in, one `uint` out." That is `ByteConverter.ToUInt32`.

I'm not going to change `Decode` itself or add casts at each call site. `Decode` also serves `NetWorkConfig`, `MTU`, the rounds and power shorts, and `LTServerPort`. Changing its semantics would ripple into all of those, and casts would only hide a mismatch. So I'm only switching the nine four-byte fields. The swap calls stay exactly where they are: no swap for the address group, and `SwapEndian` before the alternate keys. `NetWorkConfig` and the smaller fields keep using `Decode`.

The main edge case is byte order. `ToUInt32` has to read the slice in the same order `Decode` did. If it doesn't, every address comes out reversed, and the comment's symmetry with SaveConfig breaks without any error. I still need to check how `ToUInt32` is implemented, and whether SaveConfig's encoder matches it. I also need to check what `ToUInt32` does when a profile's range isn't exactly four bytes. Some profiles might define a shorter or longer span, and silently reading past or short of the slice would be worse than failing.

There is a side effect elsewhere. Code that imports both `System.ComponentModel` and `Devices` has two types called `ByteConverter`. The .NET framework ships `System.ComponentModel.ByteConverter`, and neither type wins, so the name is ambiguous. The `DraveFenHandle` partial files with both imports probably need a `using ByteConverter = Devices.ByteConverter;` alias so the calls bind to our helper. I'll add that alias to those files. I'll also look at any other file that pulls in both namespaces and calls the helper.

For tests, I want a raw buffer whose address fields hold values with the high bit set, for example a 255.255.255.0 mask and a 192.168.x.x address. The test should assert that the loaded `uint` values equal the expected constants. A second test should cover an alternate key with known bytes, to confirm the swap still applies. A round-trip test should load a buffer, pass the result through SaveConfig, and compare the bytes, which pins down the no-swap symmetry the comment promises. Finally, I'd check that `MTU`, `DefaultRounds`, `WifiPower` and `LTServerPort` decode the same values as before.